The integration test fixture that copies the JalleVio site into a temp folder and serves it always uses the same port and the same folder. Two test runs on one machine (parallel jobs, or a leftover run) fight over the port and delete each other's copy. The fixture also finds the repository root and the test DLL from the assembly's own location. Under some runners that location is not the build output folder, so the root search can walk off the top of the drive and crash. Concurrent runs should be isolated, and the fixture should start reliably under any runner.

Right now `Porta` is a constant 18080 and `Pasta` is always `jallevio-testes` under the temp path. The constructor deletes that folder if it exists and then recopies `JalleVio` and `WINBONUS`. A second process doing the same thing wipes the first one's site while it is still serving, and the two hosts also want the same port. `AcharRaiz` starts from the directory of `typeof(SiteFixture).Assembly.Location` and climbs `d.Parent` until it sees `JalleVio.slnx`, with no null check. The test DLL itself is copied into the site's `bin` from that same location. If the runner shadow-copies or loads the assembly from somewhere unusual, which is probably what happens here, the solution file is never found and `d` becomes null, giving a NullReferenceException. The copied DLL may also not be the freshly built one.

I'll make the port per-process by adding an offset from the current process id modulo 1000, doubled, to 18080. It can't be a `const` anymore, so it becomes a static field. The doubling probably leaves room if a neighbouring port is ever needed. The folder name gets the port as a suffix, so each run only deletes its own copy. The root search will start from `AppDomain.CurrentDomain.BaseDirectory`, which is the real output folder. It stops when it runs out of parents and falls back to the current directory. The DLL is copied from that base directory by its fixed name, `JalleVio.Tests.dll`. That name also has to match the `httpHandlers` entry written into Web.config.

The scheme can still collide when two process ids are congruent modulo 1000, and I accept that for now. A test should confirm that the site answers on the derived port and that `Pasta` ends with that port. It should also confirm the fixture still finds `JalleVio.slnx` when run from the usual output folder.